The voice-call channels have several faults. A channel's status is overwritten with "Waiting" as soon as the outbox is empty, so the operator never sees how the last call ended. A resend can give two outbox rows the same AutoNo, and then claiming, putting back or deleting one row also touches the other. Call hours that run past midnight, such as 22:00 to 06:00, never allow a call. Calls left in Processing when the program closes are never retried. The stored call detail spans several lines, and the call-complete column gets text where a yes/no value is expected.

When `row.Count = 0`, the code sets `Status(channel)` to "Waiting" on every poll. That replaces "Failed: …" or the result of a successful call almost at once. I want the last outcome to stay on screen until the next call starts. The one status that should still give way is "Outside call hours", because the channel really is waiting again once the window opens. So I reset to "Waiting" only when the status holds that text and leave every other status alone. The next claimed call overwrites it anyway.

The outbox row is claimed, put back after a client start failure, and deleted using `autono=?` alone. Resend can give two rows the same AutoNo, so one channel's claim or delete reaches a row it never handled. A second channel can then fail its own claim, or a pending call can be dropped. Renumbering on resend would be the cleaner key, but that lives in other code and would need a look there. Adding `mobileno` to all three statements is local and separates the rows a resend creates. I pass `row("mobileno")` after `row("autono")` so the parameters stay in the right order for OleDb's positional `?` markers. If two rows share both AutoNo and number, they are still treated as one, but that is a true duplicate.

`InHours` returns false when now is before the start or after the end. For a window such as 22:00 to 06:00, every time of day fails one of those tests, so such a channel never calls. I split the check into `started` and `ended`. When both times are readable and the start is after the end, the window wraps past midnight, and now is in hours if it is past the start or not yet past the end. Otherwise the old meaning holds: past the start and not past the end, with an unreadable time setting no bound. Equal start and end times do not count as wrapping, so they behave as before.

Rows are marked Processing when claimed. If the program closes mid-call, they stay Processing and no channel picks them up again. I add a shared routine that sets every Processing row back to Pending. The splash screen calls it right after `con.Open()` and before the MDI parent, so no channel has claimed anything yet and every Processing row is a leftover. This probably assumes only one copy of the program uses the database at a time.

Two smaller storage fixes. The `detail` builder uses `AppendLine`, which puts line breaks into a field that folder list views probably show on one line, so I join the client's output lines with single spaces instead. `@callcomplete` receives `complete`, probably the text "Complete" or something else, while the column is a yes/no field. The folder tests' inserts into inbox and success now put `True` there. I store `complete = "Complete"` so the column gets a boolean.

Tests should pin down these cases:
- An overnight window lets a call through after the start and before the end, and blocks one in between.
- A one-sided or unreadable bound behaves as before.
- Two outbox rows with the same AutoNo and different numbers are each claimed, sent and deleted on their own.
- A failed call's status survives an empty poll, while "Outside call hours" turns into "Waiting".
- Leftover Processing rows are Pending after startup.
- The stored detail has no line breaks, and the call-complete flag is true for a completed call.